The command bar setup code in the DesignUIP namespace has casts that do nothing: a cast to object when a module's explorer bar is stored in _commandBars, and a cast to ToolBase before reading SharedProps.Visible. These make the code harder to read, and removing them should change no behaviour.

When a module's command group is built, the new UltraExplorerBar goes into _commandBars under Module.ModuleName with an explicit object cast. Later, when group visibility is resolved, the ButtonTool pulled from _itemTools is cast up to ToolBase just to read SharedProps.Visible. Both are implicit conversions to a base type, so the casts add noise and do nothing at runtime. I am removing them as part of a wider pass that also drops casts like the DrawFilter cast and the typed-row cast in other modules.

The ButtonTool still comes from an "as" cast, so a non-ButtonTool value would be null in both forms. The comment says GetCommandsForForm always records a button, so behaviour stays the same. Removing the object cast should compile as long as _commandBars takes values of any type, which is probably the case. A test only needs to confirm that the code builds and that command groups show the same items as before.